The candle component's setup and height code uses generic local names that say nothing about what the values mean. The loop variable in Start is called transform, which shadows the component's own transform member. The computed flame offset is called num. Anyone reading or tuning the candle has to work out what each value stands for. The names should say what the values are, and the behaviour must stay exactly the same.

In Start the component collects every child transform and walks them. It picks out the one named "Base", storing it as CandleBase and deriving maxBaseScale and minBaseScale from its local y scale. It picks out the last child named "Base_Flame" as CandleFlame. The loop variable is called transform, which hides the inherited transform member inside the loop. That invites mistakes if someone later edits the loop body. The array is componentsInChildren, which describes the call rather than the contents. In the height method, num is the offset along the flame's own local up axis, between minFlameHeight and maxFlameHeight according to h. I'll rename these to children, child and flameHeight.

This is purely a naming pass. Nothing else in the method touches these locals, so there are no knock-on edits here. The same kind of cleanup is happening in other Pooks files, so this one should stay consistent with them. The exact name comparisons against "Base" and "Base_Flame" must not change, and neither must the scale formula or the Translate call in Space.Self. A test only needs to confirm nothing moved. After Start, CandleBase and CandleFlame should resolve to the same children. minBaseScale should equal maxBaseScale times (1 − (max − min)/max). Setting h to 0 and 1 should place the flame at minFlameHeight and maxFlameHeight above the base, with the base scale at its minimum and maximum.